The battle tests only check that a player can enter a map and that playing it pays out money and score. Nothing covers the actual fighting. No test checks that the tower fires where the player holds the pointer and that its missiles damage monsters. No test checks that the default hero attacks by itself and that its big skill spends its energy and hits every monster. No test checks that the other heroes' big skills finish and hit monsters. These tests are wanted so that combat regressions are caught. They need a way to start a battle with a chosen hero.

Today `Enter(map)` logs in and waits for `MainUI.Instance`. It then opens the map details and taps the get-in button, so every battle runs with whatever hero the login leaves equipped, which is IA01. The other tests only look at money and score after a battle. Tower fire, hero auto-attacks and the big skills have no coverage, and the other heroes can't even be reached from a test.

To cover another hero, I give `Enter` an optional `hero` parameter that defaults to "IA01", so existing callers keep working. For other heroes I put the game in the state the strengthen screen would leave it in. I find the item through `Player.GetFirstItemByTypeID`, set its experience prop to 1 so it counts as unlocked, and put it in `Equips[(int)EquipPos.PosHero]`. I could drive the strengthen UI itself, but that would tie these combat tests to a different screen's flow. Setting the data directly is narrower. It does assume that experience 1 is what unlocking means and that the item already exists in `ItemList`. Both need a check against the strengthen code. The write happens before the main screen is confirmed, so I need to confirm the battle reads equips at entry and not earlier.

The tower fires at the held pointer, so a helper aims at a monster. It converts the monster's world position with `Camera.main.WorldToScreenPoint`, moves the mouse there through `EngineHost` and holds button 0. The tower test disables the hero's actions with `UseAction = false`. Without that, the hero could do the damage and the test would pass for the wrong reason. It waits for a monster in the damage zone and records its HP. Then it re-aims every frame, because the monster moves, until the monster is gone or hurt. Along the way it records whether any `Missile` existed. Releasing the button in a `finally` matters, or a failed test would leave input held for the next one. A destroyed target counts as a hit, because Unity's null check covers objects that have been destroyed.

For the default hero, I wait for the first kill, which proves auto-attack works. Then I wait for at least two monsters in range and snapshot their HP. The energy should be full (1f). After the hero is idle, I tap `specialSkill_btn`. The hero should be in `Spell` at once with energy at 0. When the spell ends, every snapshotted monster must be destroyed, dead or lower in HP. If that assertion fails, its message names the monster that was untouched.

For IA02 and IA03, a theory checks that the spawned hero unit's id matches "UA0" plus the hero's digit. That catches a wrong hero being equipped. It then taps the skill and waits for it to end. UA02's skill cuts the monsters the pointer sweeps over, so the loop keeps aiming at a monster in range while it waits. Here I only assert that at least one snapshotted monster was hit. Some skills may reach only part of the field, so requiring all of them would make the test flaky.

Edge cases I want to pin down are the Spell state and the energy drop happening synchronously after the tap. I expect this but should verify. Monsters dying before the assertions run must also be handled. The new tests use `Dictionary` and `KeyValuePair`, so the file needs to import `System.Collections.Generic` if it doesn't already.